Loading template images blocks the calling thread. The code waits synchronously on a StreamImageSource's stream, which can freeze the UI or deadlock. Cleanup also throws if the template stream was never opened. Image loading should stay asynchronous, release its streams, and cope with a missing stream.

Right now the byte-extraction path gets a StreamImageSource's stream by calling Stream(cancellationToken).Result. The existing comment says this blocks the caller until the stream is available, even though the method is async. On a UI-bound context, that kind of sync-over-async can deadlock or stall rendering. The fix is to await the task instead, which the enclosing method can probably already do, since it is described as async. The same .Result pattern shows up in another view and gets the same treatment.

After copying into the MemoryStream, the source stream is never disposed, so I dispose it explicitly. Separately, the template-loading block calls stream.Close() and stream.Dispose() unconditionally. If no stream was obtained, stream is null and that throws, so I make both calls null-conditional. A test should check that a null template stream doesn't throw and that image bytes still come through correctly when awaited.